In FrmTOPwin_PAGE2, the Load and FormClosing procedures never run. The form opens without calling LoadSettings, so its limits are never loaded and Timer1 is never enabled. The form must load its settings and start its timer when it opens, as intended.

FrmTOP_Load and FrmTOPwin_FormClosing have the right signatures, but they lack a Handles clause. Nothing in this file's code wires them up, so probably nothing subscribes them to the form's events at all. As a result the comment saying limits load before Timer1 starts describes code that never executes. The closing handler is empty, so it does not matter at runtime. I am hooking it up anyway so it matches the other forms. I am adding Handles Me.Load and Handles Me.FormClosing rather than AddHandler calls in the constructor, because Handles is how a WithEvents form usually wires these. The same fix goes into the sibling forms: FrmTOPwin, FrmTOPwin_PAGE, FrmTOPwin_PAGE_NEW, the KEEP variants, FrmTOPwin_CUST, FrmTOPwinSend and the FrmTOPSend* variants.

I need to check that nothing else already attaches these methods with AddHandler. If it did, they would run twice. That matters most in the forms whose comments warn that loadอั้น halves the rates again when it runs more than once. A test should open FrmTOPwin_PAGE2 and confirm that LoadSettings ran once and Timer1.Enabled is True.